On devices whose system locale uses a comma as the decimal separator, the boss tank's body and fracture model get the wrong scale, or parsing throws. The boss model scale from the global config should be read the same way on every device, whatever the locale.

The boss setup reads KEY_BOSSPLAYER_MODELSCALE from PlayerFactory's global values and splits it on '#'. It then parses the second field with float.Parse and applies that factor to the localScale of both mRotationBody and mTankFracture. float.Parse with no format provider uses the current thread culture. So a config value such as "1.5" is read differently under a locale like German or French. Depending on the runtime, that either throws a FormatException or yields a value that is badly off. The config data is authored with '.' as the decimal separator, so the parse should not depend on the player's locale.

The smallest fix is to pass CultureInfo.InvariantCulture to both Parse calls. Changing the thread culture globally would be broader than needed. Other float.Parse calls on config strings in the project probably have the same issue and still need a look, but I'm keeping this change to these two. A test should run under a comma-decimal culture and check that a value like "x#1.5" gives a scale of 1.5.